When the device installer window is closed while a background task is still running, late progress or completion events from that task can still reach the form and try to update it or show an error. These late events should be ignored quietly instead of failing after the window is gone.

TaskManager_Progress checks InvokeRequired and, from a worker thread, re-posts itself with BeginInvoke. If the form has already closed and its handle is destroyed, BeginInvoke has no window to marshal to and probably throws. DeviceTask_Complete goes straight to Util.ShowError when e.Task.Exception is set, and then does its other completion work, even when the window is gone. Both handlers need to stop early when IsHandleCreated is false. I am putting that check first, before InvokeRequired, because the marshalling call itself is what fails. I am not unsubscribing the handlers in the close path. That would mean handling every way the form can close, while the guard covers events already queued or in flight.

One edge case is an event that arrives before the handle exists. It is also dropped, which is probably fine for this form. IsHandleCreated can still become false between the check and the BeginInvoke call, so this narrows the race rather than removing it completely. A test should close the form while a task is still running, then raise progress and completion, including completion with an exception. It should check that nothing throws and no error dialog appears.